This command's code refers to another command and to a document helper under vague names, RelatedCommand and Check, that say nothing about what they are. I want the names to state their purpose, with no change in behaviour, so the code is easier to read.

The message this command builds formats StaticHolder432's text with TargetAxis and the CommandName of a freshly created RelatedCommand. That name hides which command is meant. From how it is used, it is probably the command that picks an angle, so I want the type named for that role. In Execute, the multiplier `num` takes ResourceData.ReadInt32(1944) or ReadInt32(1940) depending on ControlExtensions.Check(uidocument). "Check" does not say what it tests. It appears to report whether a command key is held, although it takes the UI document as its argument, which is a little unclear.

This is a rename, not a redesign. The constructor call, the resource reads and the branch stay exactly as they are. Only the identifiers change, and every other reference to them in the project needs updating along with this file. Other files are getting similar renames, so I will rebuild the whole solution to catch missed references. A test should confirm that the formatted message still carries the same command name and that the multiplier still follows the same condition.